The gizmo controller no longer builds against the current shared transformation, user and input types, and the gizmo UI components next to it have the same problem. Selecting an object, placing the handles, computing the pivot offset and the key that toggles the gizmo all need to work again as before. In particular, moving the gizmo from one transformable to another must keep the handles at the same place in world space. The goal is a compiling gizmo whose handles, pivot point and toggle key behave as they did. No new features are wanted.

The controller works in two coordinate frames. It keeps the handle position as RelativePosition and converts it with GizmoTransform.TransformPosition. When the selection changes to a new transformable, it converts RelativePosition to world space, calls SetGizmoTransformable, and converts the world point back, so the handles stay in place. CalculateGizmoOffset, the placement code that calls m_GizmoPlacer.GetGizmoPosition, and UpdatePivotPointOffset all pass Space.Pivot as the non-world frame. The transformation Space enum probably no longer offers Pivot, or no longer means the frame these calls expect. The neighbouring readout component already has to map its RHS/LHS pair onto World/Local, which points to an enum narrowed to those two frames.

My plan is to use Space.Local wherever the controller used Space.Pivot. The key constraint is consistency. Every value that is stored (RelativePosition and m_PivotPointOffset) and every value that is read back must use the same frame. If one call site kept an older meaning, the handles would jump when the selection changes, or the pivot offset would be off by the pivot translation. Before committing, I still need to check whether Local in TransformPosition includes whatever offset Pivot used to include. If it does not, handles placed at the bounding-box centre or at a vertex provider would move. I could add a separate pivot conversion in the controller, but that would duplicate logic the transform already owns, so I prefer to rely on Local if it really is the same frame.

Two type mismatches also need fixing. User.UserHead no longer gives a Unity object directly, so RefreshButtons cannot call .transform on it. The billboard component has the same problem. I will cast it to GameObject. One edge case: the null check in RefreshButtons now probably compares a non-Unity reference. That means a destroyed head object could pass the check, and then the cast or the transform access could fail. It needs a look, but it matches how the other component treats the head.

The second mismatch is the toggle key. ToggleGizmoKey is CalmeTro's own InputGesture.KeyCode, and Input.GetKeyDown wants UnityEngine.KeyCode. A plain cast is the least intrusive fix. It only works if the two enums share numeric values, so I should check that the engine KeyCode mirrors Unity's numbering. A wrong mapping would not show up as an error, just as the wrong key. A lookup table would be safer, but it would be out of proportion here unless the values actually differ.

The Common.Extensions import seems to serve nothing now, and dropping it avoids a dangling namespace. The other files need matching work. The readout component switches to the renamed Axis members and the World/Local frames. Several files add aliases for Image, Color, Material and Matrix4x4 to resolve ambiguities with the data types, and unused visitor and extension imports are dropped. There is also a user-reference interface and a SetProperty overload with an onChanged callback that other views depend on.

A test should pin down the round trip in the selection-change path. With handles placed on one transformable, switching to a second one should leave the handle world position unchanged within a small tolerance. It should also check that UpdatePivotPointOffset followed by a world conversion lands on the provider's world position. Finally, it should check that the configured toggle key maps to the expected Unity key, and that the None key never triggers the toggle.